Gravity built from a mesh only half works. Every vertex group becomes an attraction point except the last one, which stays a raw sum of positions with a zero radius. So part of a planet pulls nothing, and the last group's point sits in the wrong place. Every group, including the last with its leftover vertices, should attract like the others.

At present the loop in Gravity walks the vertices and closes a group only when `count` reaches `frequency` and the next group starts. At that point it sets `radius[bigcount]` to `dradius`, divides `origins[bigcount]` by `count`, and optionally visualizes. Nothing closes the final group. The comment already admits it: with 10 vertices and frequency 4, the second origin is a sum of six positions with radius 0. A player near that part of the mesh gets no pull, and the stored point is far from the real centre.

I want the last origin to take the leftover vertices and then be closed exactly like the others. I could finalize after the loop, but that would copy the averaging and visualize block. Instead I run the loop one step past the end. A group closes early only while `bigcount < origins.Length - 1`, and it always closes when `i == vertexCount`. I then break before `vertices[i]` is read out of range. The comment needs rewording too. A test should use two rings, one offset, and check that a player near the offset ring sees that ring's averaged centre as its single origin and is pulled toward it. It should also check that a player far from both rings still gets no origins.